Template storage finds its folder under the user's Pictures directory with a non-default lookup option, unlike a plain lookup. The templates folder should come from the standard Pictures lookup, the same way across the app's storage classes, and its comment should match.

Today Dir is a static readonly path, fixed when the class first loads. It is built as Path.Combine over GetFolderPath(MyPictures, DoNotVerify), then "JalraVex Library" and ".templates". The doc comment explains DoNotVerify: a Pictures folder that does not exist yet is still named rather than yielding an empty path. I want the plain GetFolderPath(MyPictures) call, and I'll cut the comment down to the part about the path being fixed at class load. The same switch applies to the library root and DestinationStorage, which also use MyPictures, and to the exiftool config, the vocabulary directory and the send log, which use ApplicationData.

The edge case needs care. With verification on, a missing Pictures folder gives an empty string. Dir then becomes a relative "JalraVex Library/.templates" path that resolves against the working directory. That probably needs a look where the folder can be absent. A test should save a template and load it back from Dir on a normal profile. The manager's apply-to-selection flow should also still find and use that saved template.